The constant for the e-book file that a story download writes beside its video is named as if it were a temporary copy of the video. The cleanup code in the presenter repeats that mistake in its comment and variable names. Anyone reading it is misled about what gets deleted. The names should say plainly that the video and its e-book are removed.

The presenter deletes two files before calling View.OnDataLoaded. It gets their paths from ICameraHelper.GetTmpOutputImageFilePath, once with MediaType.Video and once with MediaType.VideoTmp. Its comment says it is deleting the final video and a temporary copy, and the variables are named prevFile and currentFile. But VideoTmp is MediaTypes.MEDIA_TYPE_E_BOOK, and its doc comment calls it the e-book that StoryService.DownloadStoryVideo writes beside the video. So the code deletes the right files while its names describe the wrong ones.

I'm renaming the constant to EBook and changing the comment and locals to videoFile and bookFile. That is simpler than adding a separate e-book constant next to a misleading VideoTmp. The value stays the same, so behaviour does not change, and File.Delete on a missing file still does nothing. Every other use of VideoTmp needs updating, so I'll search for it. A test could check that both the video path and the e-book path for the story are gone after loading, and that loading does not fail when neither file exists.